In the hosted Home scene, the floor and wall cannot be re-papered. There are no paper surfaces, no paper assets and no sample a finger can carry, so dragging a floor or wall paper from the bag in deco mode does nothing. The scene should show the home's floor with a wood floor paper and its wall with a white wall paper. In deco mode, dragging a floor paper on to the floor should swap it in and return the old paper to the bag. A wall paper dropped on the floor should be refused. The choice should persist after the game is reloaded.

The asset-building code currently registers furniture through helpers like BuildMovable, along with the TV, e-bike, piano and marimba item ids. It builds nothing for papers. The scene side sets the decoration controller's staticSurfPapers to an empty ObjSurfPaper array. Nothing ever sets the surf controller's surfSampleAtScene, so the paper drag flow has no floor or wall to land on and no sprite to follow the finger. This file has to provide the pieces those scene objects reference: paper items, a paper element per kind, and the sample.

For items, I'll add two floors and two walls through NewItem, with new ids 21, 22, 24 and 25 next to the existing constants. They carry ItemTypeTag.FloorPaper or ItemTypeTag.WallPaper, and the defaults (wood floor, white wall) are tagged NotForSale. The ids are public constants so the test can query counts by id, the same way it already uses the TV and piano ids. The scene looks up the default paper with Resources.Load("ItemPool/" + name), so NewItem probably already registers items under ItemPool. That needs a check rather than an assumption.

SurfPaperElem is driven by serialized private fields. I'll fill supportedItems with one ElemPair per paper, pairing each item with Art(name) for the short sprite and Art(name + "_long") for the long strip. One element per kind can then show any paper of that kind, instead of one prefab per paper. The myElemType enum is nested and non-public, so I'll get it by reflection and parse "Stripped" for walls and "FullImage" for floors. Both elements get a short child and a long child with SpriteRenderers, and the long one starts inactive. I'll register the element under "SurfPaperPool/" + name, which is probably where the game looks for elements when it swaps papers. Whether a floor element uses the long display at all, and whether the _long art exists for floors, still needs a look. Art may tolerate a missing name.

The sample needs an Animator that has a "Duang" state, since the game probably triggers it when a paper lands. It also needs a SpriteRenderer wired into myRenderer. I'll expose FloorPaperElem, WallPaperElem and SurfSample as statics so the scene builder can instantiate the elements under each surface's display holder and hand the sample to the surf controller.

On the scene side, a Surface helper puts the floor and wall colliders on FloorPaperLayer and WallPaperLayer. Each surface gets its matched type and a highlighter whose Animator has FadeIn, FadeOut and InstantShow states. The show output gains a "surface name: paper id [sprite]" line. It reads the first non-null sprite, so the inactive long strip may or may not be skipped. That is worth watching for walls.

The test should open Home in deco mode owning the checked floor and flower wall. It checks that the floor starts at 21 [item_wood_floor], and that dragging the checked floor slot onto HomeFloorPaper gives 22 [item_checked_floor]. After that swap the bag holds one wood floor and no checked floor. Dragging the flower wall onto the floor must change nothing and leave it in the bag. Putting the flower wall on HomeWallPaper and finishing deco gives 25 [item_flower_wall]. After a pause and reload from the same data path, both surfaces must keep their papers.